Some code is hard to read because of cryptic local variable names and bare magic numbers. In the utility class, convertFrameRate uses abbreviations like cI and nFI, and the duplicate-file check reads the filename column as a hard-coded cell index 1. I want clearer names and a named column reference, with no change in behaviour, so future edits to the grid layout stay safe.

convertFrameRate takes the invariant culture, gets its NumberFormatInfo, and formats the fps value so the decimal separator is always a "." (29.97 rather than "29,97"). The locals cI and nFI give no hint of what they hold, so I am renaming them to culture and numberFormat. Nothing else in that method changes. The loop over fileConversionList reads Cells[1] to get the filename of each row. That works only while the filename sits in column 1, and nothing at the use site says that is the column meant. I am switching it to VoltaicConstants.COL_FILENAME, the same constants class other files now use, for example for DEINTERLACING_TYPE_NONE.

Before I rely on COL_FILENAME, I need to confirm it equals 1 and fits whatever the grid builds. Otherwise the duplicate check would silently stop matching. The null checks on rowFile and filename stay as they are. A test should check that a file already in the list is still found as a duplicate, and that convertFrameRate(29.97) returns "29.97" under a comma-decimal culture.